The UDP communication class carries several rough edges that leak into caller code. The level parser is spelled `ParseUDPLeveData`. The UDP connection parameters expose the port as `PortName`, which reads like a serial port and is converted on the way in. The frame start byte 0x44 is a bare literal repeated in several places. Dead `using` directives and misspelled locals add noise. Please give callers a correctly spelled `ParseUDPLevelData`, and a `Port` on `UDPCommParams` that takes the port number directly. Update every caller and test to match. Receive and parse behaviour must stay exactly as it is.

The UDP class listens with `_udpListener.ReceiveAsync` and sends each datagram one of two ways. `IsLikelyTextData` treats anything starting with 0x44 and at least two bytes long as binary. Binary frames go to `ProcessReceivedMessage(byte[], IPEndPoint)`. That method reads a big-endian device id from bytes 1–2, then type, cmd and a length byte. It copies the payload only when the length is non-zero and the buffer is long enough. None of that logic needs to change. What bothers me is what callers see and how the code reads.

The public surface is the real problem. `ParseUDPLeveData` is misspelled, and the TNetManager level loop and the network tests both call it. Connecting means setting `PortName` on `UDPCommParams`. Then `Connect` copies that into `_udpPort` and runs `Convert.ToInt32` on it to get `UdpPort`. For a UDP socket, a "name" for the port is misleading, and the conversion means a bad value only fails at connect time. I want `Port` to carry the number itself, so `Connect` assigns `_udpPort` straight to `UdpPort`. That requires `UDPCommParams` to expose an integer `Port`, and `_udpPort` to be declared as an int. I still need to check both declarations and fix them. The value callers pass, `AppSettings.Current.PcUdpPort` and `_host.Options.PcUdpPort`, is probably already an int. I should confirm it is, not assume it.

I could keep the old names as obsolete forwarders. But the only callers I know of are inside this solution: the manager's start-up and level handling, and `NetworkJobTests`. A clean rename with every call site updated is simpler than carrying aliases. If an outside consumer turns up, a forwarder can be added then.

The bare 0x44 sits in `IsLikelyTextData`, the UDP and TCP `ProcessReceivedMessage` handlers, and the TCP receive-buffer scanner. The TCP side also has a bare 0x59 end byte. I'll read these from `DYDataPacket.SOF` and `DYDataPacket.EOF`. Then the framing constants live in one place, and the UDP and TCP paths can't drift apart. The TCP file needs a static import of `TCPWACommunication` for that, and I should check the constants are exactly 0x44 and 0x59. If they aren't, the text/binary split and frame detection would change without anyone noticing. In the same TCP handler the message priority is a literal 0. I'd name it with the enum member, after checking that the member I pick matches what the code means.

The rest is hygiene. I'll rename `bReciveData` to `bReceiveData` in both handlers. I'll fix the "UDF" typo in the doc comments on `UDPParsedData` and the parser. The parser can return the object initializer directly instead of going through a temporary. I'll drop the unused `System.Data`, `System.Data.Common` and `System.IO.Ports` imports here, plus the duplicated and unused imports in the neighbouring DIComm files. As I remove each one, I need to confirm nothing in that file still uses it, so the build stays clean.

For tests, the existing UDP tests are the right guard once they use the new names. One connects with `Port` and asserts `IsConnected`. Another enables level upload on simulated device 1 and then parses group 0 and group 1 of the received frame. The expected current values of -20 and -15 must not change. That shows the rename left the `nCurValueRaw / 10 - 100` arithmetic and the five-byte group layout alone. If the suite has a test that feeds a 0x44-led datagram through the text check, it also confirms the start-byte constant matches the old literal.